The ShenGuang player misbehaves with shared sessions and port changes. Playing one channel, then another, then a local file can make Stop hang while live data is still arriving. One player's logout must not break another player logged in to the same device. Once a player has stopped every stream and logs out, the device session should close, so the next login gets a fresh handle. The tests should cover all three cases.

The live data callback, RealBack, retries OV_Play_InputData every 500 ms until the decoder accepts the buffer, and it does not check why the buffer was refused. When PlayBackByLocalFile turns the decoder port to a file while live data still arrives, the live buffers are probably refused because the port is no longer taking them, not because it is full. The loop then spins forever and holds the SDK callback thread, and Stop probably waits behind it. The library side narrows the retry to the buffer-full error and drops data refused for any other reason. On the test side I call Stop through Task.Run and require it to finish within 5000 ms and return true, so a hang fails the test instead of blocking the whole run.

Sessions are shared per IP in LoginedList. Logout currently skips closing while any channel on the login is still playing, and it has no record of which players share the login. The library now tracks those players in a set. For the existing login test, I log the first player out and then check that the second player can still Play and Stop. That shows the shared session stays open. For the new test, the player plays channels 0 and 1, switches to a temporary file, stops, and logs out. A later LoggedIn on the same address should then get a different LoginHandle, which shows the session was really closed. I use a fresh address so the shared list is not affected by other tests, and I delete the temporary file at the end.